Several game types still cannot be reached from Lua because the startup binder list never registers them. Among them are the iOS and Android platform bridges, IosBright and AndroidBright, which Lua scripts need in order to call SDK handlers and report events, plus a number of managers and data types: GameManager, PlatformManager, the server time and localization managers, and grid items and pool data. Lua scripts should be able to use all of these once startup finishes. The registration order should still hold, and the test that fixes which binders get registered, and in what order, should match the new set.

The test TheStartRegistersEveryListedBinder compares what startup actually registers against a single verbatim string, Names. That string holds every registered type name in list order, separated by whitespace and line breaks. Names covers a fixed set today: CustomMediaPlayerCtrl at the front, then the siege types, the SolreMex managers, and so on, ending with UnityEngine.RendererExtensions. Any type missing from that sequence has no Lua binding at startup. A script that touches it gets nothing back. That is why the platform bridges and the other types are unreachable.

The fix is to write the binding classes and add them to the binder list. Some of them, Lua_IosBright and Lua_AndroidBright, expose methods such as CallSDKHandler, sqEvent, CustomEvent and the instance getter. Once the list grows, the expected string in this test has to grow with it, or the test will fail on the first mismatch in position.

I am not appending the new names at the end. I place each one where it belongs in the sequence, because the list order is probably meaningful. GameCommandBase sits between CommandBase and GameLuaCommand. SolreMex.AssetManager sits just before SolreMex.CommonAssetManager. SolreMex.CustomGridItem comes ahead of SolreMex.CustomGrid. LuaValueInfo goes at the very front. Those placements look like base types being registered before the types that derive from them, so a parent's metatable would exist when a child is bound. That inheritance still needs a check against the actual class declarations. The rest of the new entries follow the same idea and sit near related types:
- SiegeMotionType next to SiegeBattleData.
- SolreMex.Instruction after SolreMex.AppFrame.
- SolreMex.EventData after SolreMex.EventManager.
- SolreMex.ServerTimeManager after SolreMex.LuaManager.
- SolreMex.PoolData after SolreMex.HorizonGrid.
- SolreMex.XLocalizationManager before SolreMex.CSUpdateManager.
- AndroidBright, GameManager, PlatformManager, KeyboardTest and IosBright in their own spots.

I also considered building the expected list by reflection over every SLua.LuaObject subclass. I rejected it because that would make the test agree with whatever exists and stop checking order. The hand-written string is the contract, and I keep it.

There are a few edge cases to watch. The namespaced names contain a dot, and each must match the registered name exactly, prefix included. The string spans many lines with leading indentation, so the comparison probably splits on any whitespace; I should check that before I rely on wrapping. Line breaks can fall anywhere, but no name may be split across a line and no duplicate may slip in. KeyboardTest reads like a test helper. I should confirm it really belongs in the shipped binder list and does not just happen to carry a binding.

Other work goes with this. Each new name needs its binding class. Each class has to be entered in the binder list at the same position as in Names. The two platform bridges probably have platform-specific behaviour behind them, but their bindings are registered unconditionally here, so I need to look at how they behave on the other platform. The test itself has to pin three things: the full ordered sequence, that nothing extra is registered, and that nothing listed is missing. Then a stale list, or a new binding inserted in the wrong place, fails loudly.